Every AutoSync pass loads the whole Account table into memory with SELECT *, but nothing ever reads those rows. The same is true for a few sibling table classes. Each pass should stop querying tables that nothing uses. The tables themselves and their creation must stay as they are.

Right now _020_db_Account keeps a reference to _020_db and a DataTable field. Its Sync runs SELECT * FROM Account through a MySqlDataAdapter and swaps the result into that field. Nothing reads the field, so every AutoSync pass pays for a full table read and then throws the result away. The db reference is only stored and never used. The classes for AutoMailSendSetting, DeliMail and Trs follow the same Sync pattern, though DeliMail and Trs do use their db reference.

I'm keeping Sync as an empty method and keeping the constructor signature, rather than dropping the class from AutoSync. That way whatever calls Sync and constructs these classes with an _020_db probably doesn't need to change, though I should check the call sites. A short comment in Sync will say why it is empty. CreateQuery and the empty Initialize stay the same, so table creation is not affected. With the DataTable gone, the System.Data using can go too. A test should check that AutoSyncSub still completes and that the Account table is still created.